On the title screen, several menu buttons are dead ends. Clicking the even-numbered game modes (Play2, Play4, Play6, Play8) or the Record and Mission buttons only plays a sound, and nothing else happens. Only the odd modes, the shop and the gallery open anything. Players can see six modes and screens that they cannot reach. Each of these buttons should work the same way the working ones do: play the usual click sound, start the screen transition, and land on its own scene. The game-mode buttons should also stop the title music, as the other modes do.

Play1, Play3, Play5, Play7 and Play9 all follow the same pattern. Each sets UI_1.Move1, plays sound 2, stops all BGM, sets UI_1.Scene1 to the mode's code and calls UI_1.ToggleSceneChange with SceneChangeTime1. Play2, Play4, Play6, Play8, Record and Mission only call SE_1.PlaySE(6), so they never request a scene. The comment above Scene1 in Play1 records this split: odd codes for modes, 100 for the shop, 200 for the gallery, and even handlers that just play sound 6.

The fix is to give the six stubs the same body as the working handlers, each with its own code. The modes use 2, 4, 6 and 8, in line with 1 to 9. Record and Mission get 300 and 400, continuing the hundreds used by the shop and gallery. I considered folding everything into one helper that takes a code. The existing handlers are written out separately, though, and the button wiring binds each method directly, so I will keep the same shape and change the smallest possible part. For Record and Mission I will leave out BGM_1.StopAllBGM. I still need to check whether Shop and Collection stop the music, and match whatever they do, so that the non-game screens behave alike. The comment also needs rewriting so it describes codes 1 to 9, 100, 200, 300 and 400, not a rule that will no longer hold.

The part outside this file still needs a look. Whatever turns Scene1 into a loaded scene once the transition ends has to know the new codes. The expected mapping is not one-to-one by number: Play4 should end up in Play_3, Play6 in Play_5 and Play8 in Play_8. I should not assume code N loads Play_N, so the lookup has to be checked or extended by hand.

A test should start the game fresh and click FadeOutTitle. Then, for each of the six buttons, it should click the button, wait past the transition, and check the active scene name. The expected pairs are Play2→Play_2, Play4→Play_3, Play6→Play_5, Play8→Play_8, Record→Record_1 and Mission→Mission_1. That pins both the handler and the code-to-scene mapping.